The form that picks the inventory, beginning-inventory and ending-inventory accounts no longer opens cleanly. The chart-of-accounts record behind its six drop-downs has a different shape now: some properties were renamed, some dropped and some added. The form still asks for the old column names, so setting up the drop-downs fails. The form should open again and each drop-down should work as before. Picking a number should still put the account number in the text. Picking a name should still yield that account's number. Internal and bookkeeping fields should stay out of the lists.

Each of the three fill routines works the same way. It loads rows through glc.populateChartOfAccounts(gcoa.headerAccount, gcoa.totalAccount) and binds one combo to them. It then binds a second combo to the same rows ordered by accountName. After binding it hides columns one at a time through Splits[0].DisplayColumns[name]. The number combos hide idChartOfAccounts, updCounter, accountActive, accountType and idGroup, and use idChartOfAccounts as the value member with accountNumber as the display member. The name combos hide the same set plus accountNumber, and use accountNumber as the value member with accountName as the display member.

The indexer on DisplayColumns fails when a name does not exist. Another form's setup notes this directly: the column names must match properties of ChartOfAccountsTable. That form now hides id, idGroup, accountActive, accountCashFlow, accountConsolidateThru and accountType. So the record probably has id where idChartOfAccounts used to be, no longer has updCounter, and gains accountCashFlow and accountConsolidateThru. Two things go wrong here. The first lookup of idChartOfAccounts throws, which stops the form from being built. If the new fields were simply left alone, they would show up in the drop-downs, because each column is hidden only if its name is listed.

The fix that fits this code is to make every name list match the current record. For each of the six combos I drop idChartOfAccounts and updCounter, keep idGroup, accountActive and accountType, and add accountCashFlow and accountConsolidateThru. The three number combos point ValueMember at id. In the name combos I hide id instead of the old key and stop hiding accountNumber. I considered changing the record back to the old property names, but other forms have already moved to the new ones, so these combos have to follow. A single shared routine for hiding columns would be tidier. For now I keep the existing per-combo style so the other forms that follow the same pattern are not disturbed.

Some behaviour must not change. The comment on the number combo says Text holds the account number, which float.Parse reads later. DisplayMember therefore stays accountNumber, and the value member is still the row key. The name combos keep accountNumber as their value member, so picking a name still gives the number without another lookup. Both lists still come from the same query, so a number and a name refer to the same rows. HorizontalAlignment is still set on accountNumber or accountName, and both still exist.

After editing I need to go through each combo and check which columns actually stay visible. The number combos no longer list id among their hidden names. The name combos no longer hide accountNumber. I want to confirm that the drop-downs show what users expect rather than assume it. The column widths are set further down in these routines and may refer to column names too, so that code needs the same check. The same applies to any other form or report that indexes ChartOfAccountsTable columns by name.

A test should open the form with a populated chart of accounts and confirm that all six combos bind without an exception. It should check that none of accountCashFlow, accountConsolidateThru, accountActive, accountType or idGroup is visible in any of them. It should check that selecting a number puts a string into Text that float.Parse accepts. Finally, selecting a name should yield the same account number as the matching number entry.